In the silent-process helper, two of the methods that launch a process without waiting each carry their own identical try/catch around Process.Start. That catch logs a warning naming the file and returns null. The two copies can drift apart, and any future launch path would have to copy the block a third time. I want one place to own the "start, or log and return null" behaviour, with no change to what callers see.

Both launch methods build a ProcessStartInfo with UseShellExecute off, CreateNoWindow set and a hidden window, and the second one also sets WorkingDirectory when a directory is given. Each then wraps Process.Start in a try/catch that calls RegistroLogZalraRa.Aviso under Categoria with "No se pudo iniciar" plus the file name and exception message, and returns null. Nothing is wrong with how it behaves. The problem is the duplication: a change to the message or the category has to be made twice.

I'll move that block into a small private static method that takes the ProcessStartInfo and returns Process?. Both callers will just return its result. The log text currently uses the local archivo variable, so the helper will take the name from psi.FileName instead. That only matches if FileName is set from archivo, which I need to check in the part of each method where the start info is built. The shell-execute opener that hands the target to the shell is a different case, so I'll leave it as it is. A test should check that a non-existent executable gives null and logs the same warning text from both methods, and that a valid start still returns a live Process.